Placing an item into the demo's network-synced snap field, or taking one out, is never passed on to the network, so other players never see it. These events should sync, and disabling the component should still stop it reacting to them.

Right now the setup code that fetches the SnapField only sets IsValidItemNetworkDelegate. Nothing ever subscribes SyncOnItemPlaced or SyncOnItemRemoved to snapfield.OnItemPlaced and snapfield.OnItemRemoved. OnDisable removes both listeners anyway, and its comment says that is fine because removing listeners that were never added is harmless. That is true, but it hides the real bug: the sync handlers never run. I will subscribe both handlers right after GetComponent<SnapField>(), so they are paired with the removal OnDisable already does. Once the listeners really are added, the comment about never-added listeners is wrong, so it goes.

I need to check that this setup method runs on every enable, probably OnEnable. If it only ran once, a disable and re-enable would leave the handlers unsubscribed. Because OnDisable removes what the setup adds, repeated enable and disable cycles should not stack duplicate listeners. A test should check three things: placing and removing an item calls each sync handler exactly once, disabling stops the calls, and re-enabling brings back exactly one call per event.